The label-position values used by the form attributes are being renamed across the codebase: `Left` becomes `Before` and `Hidden` becomes `None`. The e-mail message forms still use the old `OzA.LabelPosition.Left` on the From and To fields. They need to use the new name so they keep compiling and still render the label before the input. Nothing about how the forms look or behave should change.

Right now the From property of OzEmailMessageWithToAndFrom and the To property of OzEmailMessageWithTo carry an OzA_Form attribute with LabelPosition = OzA.LabelPosition.Left. The intent is to put the label in front of the text box in the "Address" group on the "General" tab. The label-position values are being renamed everywhere. Other files move from Left to Before, and from Hidden to None on the Subject, Body and Attachments fields. Once the old member name goes away, these two attributes would no longer compile. I could keep Left as an alias in the enum, but that leaves two names for one meaning. Renaming every usage is cleaner and matches what the other files do.

So the fix is to swap Left for Before in both attributes. Every other argument stays exactly as it is: Type, GroupBox, TabPage, InitParameters, CSSStyle, Label, Order, and the Popup text on To. I still need to search the rest of the project for any remaining LabelPosition.Left or LabelPosition.Hidden references, and for any rendering code that switches on these values. A test or manual check should confirm two things. First, the project builds. Second, the e-mail compose form still shows the "From" and "To" labels before their text boxes, with the same widths and placeholders as before.